Several stage rule test classes each carry their own private copy of the same helpers: one builds a stage script with fields set before it wakes, one hangs a tagged child collider on an object, and one keeps the eraser at rest while a stay message repeats for half a second. The copies have already drifted apart slightly. They should live in one shared place so every rule test builds these the same way.

Today RulesOpponentTests and RulesStageTests each define an identical Add<T>, which creates a blank object, keeps it inactive while Set fills the fields, then activates it. RulesBallTests, RulesKnockDownTests and RulesAreaTests each define Part. The Ball and KnockDown versions require a tag, stamp it on the owner, name the child after it and never zero its local position. The Area version names the child "Part", copies the owner's tag and zeroes local position. StopIn appears in four classes with three signatures: a Collider argument, an object argument with a required message, and an object argument with a message defaulting to "OnTriggerStay". All of these move into StageTestBase as protected static helpers, and the private copies go away.

The unified Part takes an optional tag that falls back to the object's own tag. It zeroes local position and builds the collider through the existing Col, and because the tag is optional, callers that pass a tag and callers that don't both compile. StopIn takes an object argument with the defaulted message, which covers the Collider callers and the Ng callers that pass a message. Two behaviours change quietly. Area's child is now named after its tag instead of "Part", and Ball and KnockDown children now sit exactly on their parent, where before they probably kept their world origin under a moved parent. Both need a check against trigger and lookup expectations. The existing tests, left unchanged, should still compile and pass.